When editing an issue, there is no way to pull components from the host application into it. Users should be able to add the host's components to the issue: in Revit by picking elements, in Navisworks from the current selection. This lets issues reference the exact elements concerned.

The issue edit view model exposes commands for adding viewpoints, opening the clash report, saving and cancelling, but nothing that asks the host for components. The host abstraction already has GetComponents. The Navisworks entry throws NotSupportedException from it today, and its selection handling builds components inline inside the viewmodel-update path. I plan a new command that calls m_appMain.GetComponents() and passes the result, with an empty viewpoint array, into the existing AddViewpoints path, so merging with the issue's components follows the same route. That seems better than writing a separate merge routine.

On the Navisworks side, I'll pull the selection-to-component logic into a helper. That keeps the IfcGuid filtering and the name resolution shared with GetComponents. The Revit side probably already picks elements there; that still needs a look. An empty selection should add nothing. A test should pin down that the components the host returns land in the issue without creating a viewpoint.